The Quadri XML feature template property (QUADRI_XML_FEATURE_TEMPLATE) is declared as a plain file-path property. Its value is really a template document that should travel with the task. Today it is typed inconsistently with the other properties that carry a stored document, such as the documentation property. The template should be declared as an attached document, so that it is stored, shown and read back the same way as other attached files.

Right now m_QuadriXmlFeatureTemplatePropDef is built with TaskPropertyType.File, with the two trailing false flags. The rest of this property set is being brought onto a smaller set of property types. Documents that live with the task move to TaskPropertyType.Attachment: DOCUMENTATION, MainProjectFile and the cleanup methods template. Values that are only read and written as strings, like the road-type options, drawing rule file and sight XML data, move to String instead.

The Quadri XML feature template is a template the task consumes as a document, not a string the code builds. So Attachment fits better than String. I keep the key "QUADRI_XML_FEATURE_TEMPLATE", the resource caption and description, and both false arguments exactly as they are, so existing stored values still match by name.

Before I trust this, I need to check the getter and setter for this property. If they read the value as a raw path string rather than going through the attachment path, they probably need to change too. I also need to check how values saved under the old File type load once the declared type is Attachment.

A test should confirm three things:
- The definition reports the Attachment type.
- An attached template round-trips through serialization.
- A task with no template still yields the same empty result as before.